The TV channel window (ChTVForm) does not come up correctly. The routine that sets up the window for the current video standard never runs when the window opens. It also refers to controls and tooltip settings under names that no longer match the rest of the form, and the per-standard display code cannot see the channel-blocking and duplex-gap choices that this routine reads. The window should open on the main window's current standard, with the right channel panel visible, the tooltip styled, and blocked channels greyed out as configured.

ChangeStandard is written as an event handler, with the (sender, EventArgs) shape, but nothing wires it to the form opening. So the initial state never gets applied: the styled DalraTec tooltip, the panel visibility and positions, the standard buttons and the local-channel controls. The fix I want is for it to run when the form loads, which means adding a Handles MyBase.Load clause. I prefer that to calling it from a constructor, because by Load time the designer controls exist and mGlobalForm is expected to be usable. The comment says a new tooltip is built on every call. That remains true, so if other code also calls ChangeStandard when the user switches standard, the tooltip will simply be replaced each time. That is fine.

Next, the routine declares the blocking and duplex-gap flags (CurrentBloquerCanauxNTSC, CurrentBloquerCanauxPALBG, the SECAM L and L700 variants, CurrentDuplexGap10MHzSECAML) and CurrentStandardVideo as local variables. It fills them from mGlobalForm and then calls AfficherCanauxTV_NTSC and the other display routines. Those routines live in the other partial part of ChTVForm and read CurrentBloquerCanauxNTSC directly, for example to disable indices 50 and above when it is set. A local in ChangeStandard is invisible to them. These values have to be form-level fields, so I drop the local declarations and let the assignments here land on the fields. I still need to check that the fields, and CurrentStandardVideo, are actually declared in the class with the same names and types. Otherwise the assignments will not compile.

The tooltip setup uses ForeColor and Font, but the DalraTec.Tooltip class exposes TextColor and TextFont for the zone's text style. TitleForeColor and TitleFont keep their names. I switch to TextColor and TextFont with the same values, black and an 8.25 pt regular font, so the body text looks as intended. Everything else on the tooltip, including mZoneTexte and Location = Bottom, stays as it is.

The channel panels are called CanauxTVNTSCButtonsPan, CanauxTVPALBGButtonsPan, CanauxTVPALIButtonsPan and CanauxTVSECAMLButtonsPan. AfficherCanauxTV_NTSC looks up its buttons under those names. The old Panel_NTSC and related names don't match, so I rename every reference: hiding all four panels, the shared (21, 34) location for PALBG, PALI and SECAM L, and showing the panel of the selected standard. The NTSC panel keeps its own position, and I keep the comment saying so. The local-file label becomes LabelFichierLocal, both where it is shown or hidden along with the local-channel buttons and where its text is set from CanauxTVLocalFileName. The designer file probably needs a look to confirm these are the declared control names.

Some edge cases stay unchanged. Panel_Options is enabled only for NTSC and SECAM L. When CanauxTVLocal is false, the local buttons are disabled and the label is hidden. The display routines return early when CanauxTVLocal is false. I need Load to happen before anything else relies on the fields, and since the display calls come after the field assignments inside ChangeStandard, the order holds.

For testing, opening the form with each standard selected in mGlobalForm should show exactly one panel, the matching one, and select the matching button. With a blocking flag set, channels at index 50 and above should come up disabled. Toggling CanauxTVLocal should show or hide LabelFichierLocal with the file name. The tooltip should render in the configured text colour and font.